Several methods in the Model, InstanceNode, JunctionTree and related wrapper classes are hard to read. They use generic local names like flag, flag2, @int, ptr2 and uInt32. They also carry temporaries and inverted boolean checks that only hide the control flow. A reader has to trace each variable to learn what it means, such as whether a boolean means "any argument null" or a native slot index. The code should be made readable, with no change in behaviour. Every check, exception and its order, native call and return value must stay exactly as it is now.

The null and liveness guards in the Model constructor, the InstanceNode constructor and SetInput all follow the same shape. A bool called flag is set true when either argument is null and is passed to ExceptionIxsazo.ThrowArgumentIsNull. In the InstanceNode constructor and SetInput, a second bool, flag2, is set true when either argument is not alive and is passed to ThrowArgumentNotAlive. Both GetPointer methods copy IsAlive into a local, branch on its negation, then store GetNativeObject in RuntimeObject before returning it. Delete computes flag = !IsAlive() and then tests !flag. That is a double negation meaning "if alive". The lookup methods for Model and JunctionTree store the native registry index in @int and compare it with -1.

None of this is wrong. It is just noise. The comments already describe what each variable means, for example "flag is true when either argument is null", so the meaning already exists and only the names are missing. The fix is to rename each local after what it holds. The booleans become anyNull and anyNotAlive. The registry index becomes slot. The native results become size, samples and state, and the output list pointer becomes outputs. I also fold away temporaries that are assigned once and returned at once, and I turn the double negation in Delete into a direct IsAlive() test. The comments that name the old variable have to change with it, or they would point at something that no longer exists.

I considered going further, for example turning the if/else that computes anyNull into a single expression like belongsTo == null || modelNodes == null, or removing the flag local in the lookup methods. I am holding back on purpose. The comments next to these guards explain the ordering, such as the liveness check running only after the null check because it calls methods on both arguments. Keeping the current structure keeps the evaluation order plainly the same, and it keeps each comment attached to the branch it describes. The lookup methods keep their flag variable because it appears to take part in surrounding logic that I am not restructuring here. Only @int changes name there.

Ordering is the edge case that matters. In GetSize, ExceptionIxsazo.ThrowException() must still run after the native call and before the value is returned, so I keep the size local rather than returning the call's result directly. In GetNumberOfSamplesPerInterval and the two state-lookup methods, ThrowIfUnderZero must still run before the cast to uint. Otherwise a value of -1 would wrap to a large count. In GetPointer, the IsAlive check must still come before GetNativeObject is read, and inlining both keeps that sequence. Delete still takes the native path only when the object is alive, so whatever the existing else branch does for a dead model is unchanged.

Every name I change is a local or a comment reference inside a method body. Method signatures stay as they are, so nothing outside these bodies needs to change. The escaped identifiers go away from the renamed locals, though Delete still keeps its @int.

Tests should pin down that behaviour is identical. Passing null for either argument to the Model or InstanceNode constructor, or to SetInput, still raises the null-argument exception. Passing a deleted node still raises the not-alive exception. GetPointer on a deleted object throws ExceptionObjectNotAlive, and Delete on an already deleted model still throws. Looking up the same native Model or JunctionTree twice returns the same managed instance. A negative native result from the samples or state calls raises an exception rather than returning a wrapped uint.